The data access classes for the SQL Server model still live under the old PelbeRex.Data.SqlClient namespace, while the rest of the product is moving to the Mellatec name. Consumers that reference Mellatec.Data.SqlClient cannot find the entity types, such as the company type entity and its Company2CompanyTypes collection. The entity classes need to be reachable as Mellatec.Data.SqlClient, with the same behaviour as before and the same navigation properties. Loading and saving existing data must keep working against the current database and model.

This entity class, documented as the company type table, is declared in PelbeRex.Data.SqlClient. Its Company2CompanyTypes navigation property is typed as EntityCollection<PelbeRex.Data.SqlClient.Company2CompanyTypes>. The getter fetches the collection from the RelationshipManager with GetRelatedCollection. The setter passes a non-null value to InitializeRelatedCollection. Both use the relationship name "PelbeRex_DevelopeModel.FK_Company2CompanyTypes_CompanyTypes" and the role "Company2CompanyTypes". Sibling entities, including those holding ReturnOrder, ExpressOrder and CustomerOrder collections, follow the same pattern. Once the namespace moves, every fully qualified type reference to the old namespace breaks.

I rename the namespace declaration and every fully qualified type argument to Mellatec.Data.SqlClient. Adding a using alias or keeping forwarding types under the old namespace would leave two names for one entity and confuse the generic type arguments. I keep the relationship and model strings as "PelbeRex_DevelopeModel...." because they identify the conceptual model and its associations, not CLR namespaces. Changing them would probably require matching edits to the model's EDMX, metadata and connection-string metadata, and any mismatch fails only at runtime. Some sibling files write global::-prefixed references. This file uses plain qualified names, and I keep that style.

The other entity files and the object context need the same rename, and any code with using PelbeRex.Data.SqlClient still needs a check. A test should load a CompanyType, read its Company2CompanyTypes, and confirm the related items load. It should also set the collection on an untracked entity and confirm a null assignment is ignored. That shows the model's relationship names still resolve under the new CLR namespace.